When the sidebar leaves minimal mode, where only the side strip takes clicks, the whole window has to take input again. Today that reset sits inside MainWindow as a private step. Other windows cannot use it. It should become a general window helper that any window can call. It has to clear the click-through on both Linux (X11) and Windows, so the full window responds to the mouse again after the mode switch.

MainWindow calls a private SetWindowNonClickThrough when it switches out of minimal mode. I want this as an extension on Window in WindowExtensions so the call site becomes this.SetWindowNonClickThrough() and other windows can reuse it. The method first needs the native handle from TryGetPlatformHandle. If there is none, for example before the window is realized, it simply returns and does nothing. On Linux, minimal mode probably narrows the X input shape to the strip, so resetting means setting the input shape back to a single rectangle covering the client area. I'll open an XDisplay and size that rectangle in physical pixels, using PixelSize.FromSize with ClientSize and RenderScaling, because X works in device pixels. I'll call XShapeCombineRectangles with ShapeKind.Input and ShapeOp.Set. Set replaces the shape instead of adding to it. On Windows the click-through is the WS_EX_TRANSPARENT extended style, so I read GWL_EXSTYLE and clear that bit, leaving every other style alone.

One edge case: the rectangle's width and height are ushort, so a very large window would be truncated. That is acceptable at realistic sizes. The new usings for the Linux native wrappers and Lsj.Util.Win32 have to come into this file, and the old private method in MainWindow should probably go. A test should check two things. On X11 a click anywhere in the window reaches it after leaving minimal mode. On Windows the extended style no longer carries WS_EX_TRANSPARENT, while the other bits stay as they were.